When the interface runs in zh-CN, saving font settings stores the localized display name (SimSun for non-symbol fonts) instead of the font the user chose. The original choice is lost for good, and copying a FontSettings instance can also lose the stored name and size. Font settings should keep their stored name and raw size through saving and copying. Hashing should agree with how font settings compare, so they work as dictionary keys. The fallback when a font cannot be created should pick its alternate style only when the requested style is Regular.

The FontName getter returns a display value: under a zh-CN interface it yields SimSun for non-symbol fonts. Both FastWriteContent and the V2 write helper serialize that getter, so a file saved in that locale stores SimSun and the real name never comes back. The copy constructor reads source.FontName and source.Size as well, so a copy inherits the display name. It probably also gets an adjusted size, since the comment about the 0.75 adjustment says display-time scaling must not be applied twice. I'll point both writers and the copy constructor at _fontName and _size. The getter stays as it is, because display code relies on the localized name.

GetHashCode currently returns base.GetHashCode(), so two equal-looking settings hash differently. I'll hash FontName with InvariantCultureIgnoreCase, XOR the Style value, and treat null as an empty string. I still need to check that Equals compares the same fields with the same case rule. If it also compares size, hashing only name and style is fine, because equal objects still get equal hashes. Using the getter here is acceptable because hashes are not persisted.

In the Font fallback, the test (Style & FontStyle.Regular) == 0 is always true, since Regular is zero. Italic is then tried for every style, which is not what the branch intends. Comparing Style == FontStyle.Regular fixes that.

Tests should cover three things: a round trip through both serialization paths under a zh-CN culture keeps the original name, a copy keeps the raw size and name, and two equal settings differing only in name case produce the same hash.